Code that checks results from CIUVisaClient refers to the "no error" status of ScpiErrorCodes by three names: OK, Success and None. Which name is used depends on which CIU file you are in. A reader cannot tell whether these are the same status or three different ones. A future change to the enum could quietly split them. Every success check across the CIU code should use one name for the no-error status, and behaviour should not change. The using directives that are no longer needed should go at the same time.

In this file, every call through this.Visa.Query is judged against CIUVisaClient.ScpiErrorCodes.OK. That covers the :MODEM:WAIT? poll, the :MODEM:RD? register read, and both forms of :MODEM:WR?: one carries an IEEE 488.2 block built by Helpers.EncodeAsIEEE4882, and one has no data. It also covers the calibration file copy command and the RRHn:CALFile:READ? status query. The other CIU files check the same enum against Success (the LO card code) or None (the channel card code). The DUT SPI helpers use OK. So one concept has three spellings, and each file settled on its own.

I think this works today only because those names are aliases for one underlying value in the enum. I need to confirm that before touching anything. If OK, Success or None holds a value different from the real no-error status, then today's checks are already wrong in some files. Renaming would then change behaviour, and that would need calling out rather than hiding in a tidy-up. If they are all aliases, the rename is purely textual. Every equality and inequality keeps its meaning.

I am standardising on NoError, not on one of the three names already in use. I also considered keeping OK because this file already uses it, or comparing against the enum's default value. NoError says exactly what the status means. It cannot be misread as "no status" the way None can, and it does not suggest a richer success state the way Success does. Comparing to a default or zero would hide the intent and tie callers to the numbering. Keeping all three aliases and only documenting them would leave the confusion in place.

The branch logic around each check stays the same. In the modem wait, the rx/result handling inside the success branch is unchanged: a 4 while waiting for RX means success, and other values fall through as the comment describes. The no-data :MODEM:WR? failure branch still neither logs nor throws. The calibration copy still logs "Calibration file read started from RRH{0}" on success. Each branch still captures scpiStatus through the assignment inside the condition, so failure messages keep reporting the actual code. The using for Keysight.InstrumentServices.Common is probably unused here. The Domain namespace stays and still supplies LogStatus and the other domain types. I will drop the directive and let the build confirm nothing depended on it.

The other CIU files need the same treatment. The LO card code moves from Success, the channel card code from None, and the SPI helpers from OK. Unused usings come out there as well. In one file, the UCLO and DCLO cases duplicate the default branch exactly, so they can fold into it. Any files I have not yet opened that use the old names need checking with a project-wide search. Once nothing refers to OK, Success or None, I can look at removing those aliases from the enum. That would turn any straggler into a compile error instead of a silent inconsistency.

For tests, the build itself catches most of this. Behaviour should still be pinned down. With a stubbed Visa that returns the no-error code, the modem register read should return the parsed response, and HeadCalibrationFileReadStatus should return the response string. With any other code, the existing failure paths should run and report that code. A small check that the enum's no-error value is distinct from every failure value would guard against the aliases drifting apart later.